The code that loads data read from the radio into the channel grid and the settings combo boxes is hard to read. Almost every read of a byte from `ReadData` carries an explicit `(int)` cast. Grid values are wrapped in `RuntimeHelpers.GetObjectValue`. A hex string gets converted to a string a second time, and the file imports namespaces it no longer uses. The same pattern appears in the form and printing code. The wanted outcome is the same grid and combo box contents after a read, from code without these redundant conversions, so the decoding logic is easier to follow and maintain.

This routine decodes the image in `Module1_DataPublic.ReadData` into the form. For each channel it reads row 2*(i+8)+5 and builds the receive frequency from bytes 7 down to 4 and the transmit frequency from bytes 11 down to 8. It skips the channel if the receive frequency reads as "FFFFFFFF". It then builds the two tone strings from bytes 12 to 15 and picks list items for columns 5 to 11 from the flag bytes 16, 17 and 18. Column 12 comes from a separate area starting at row 53. After the loop, a run of try/catch blocks sets the `SelectedIndex` of each settings combo box directly from row 7. None of this logic is wrong. The problem is noise. Almost every element access is cast with `(int)`, every item pulled from a column's `Items` is passed through `RuntimeHelpers.GetObjectValue`, and `NUMtoHEX` wraps `Conversion.Hex` in `Conversions.ToString` even though `Hex` already returns a string.

The casts only compile away cleanly if `ReadData` holds an integral element type that converts implicitly to `int`. That is probably `byte`, like `RRW`, which the serial code fills as a `byte[]`. I still need to confirm the declaration of `ReadData` before relying on that. If the element type is integral, the arithmetic is unaffected. `(x & 16) / 16`, `x / 64` and `x / 16` are already integer operations producing `int`, so the outer `(int)` was a no-op and the item index stays 0 or 1, 0 to 3, or 0 to 15 as the comments describe. Passing a byte to `NUMtoHEX(int)` and assigning it to `SelectedIndex` both widen implicitly.

`RuntimeHelpers.GetObjectValue` only matters for boxed mutable value types, where it hands back a copy. The grid column items here are probably plain strings, so assigning `Column6.Items[...]` straight to the cell value gives the same result. I prefer removing the wrapper over keeping it "just in case". It suggests a value-type hazard that isn't there, and the editing and printing code is being cleaned the same way, so the project stays consistent.

With the calls gone, `System.Runtime.CompilerServices` is no longer needed. I also want to drop `System.Windows.Forms` and `Analog1.My.Resources`. Before removing them I need to check that nothing else in the file uses them, for example `MessageBox` or a resource string in one of the catch blocks. The catch blocks should stay as they are. They are the fallback when a stored byte is out of range for a combo box, and removing the cast does not change when `SelectedIndex` throws.

Several places should get the same treatment so the style matches. These are the cell editing handler that compares bytes 8 and 9 against 255, the tone editor with its `(object)` casts, and the print routine with its `GetObjectValue` calls. There are also the serial read helpers that null out `RRW` before reallocating it with a `BytesToRead - 1 + 1` length. Any file that reads `ReadData` with a cast is worth a look too.

A test should load a fixed read image and check that the grid and combo boxes match what the current code produces. Specifically, an all-FF channel leaves its row empty and skips the other fields, and a channel with tone bytes of FFFF shows "OFF". Each flag bit selects item 0 or 1, byte 16's top two bits select among four items, and byte 18's high nibble selects among sixteen. An out-of-range setting byte should still leave its combo box on the first item.